When a caller passes an infinite minimum range for the x or y axis, the range-expansion step produces infinite or NaN axis limits and the chart view breaks. An infinite minimum range should be treated as "no minimum enforced", so the calculated data range is used unchanged.

In the range calculation, once minX/maxX and minY/maxY are known, the code widens each axis whenever its span is smaller than xMinRange or yMinRange. It takes the centre of the current span and sets the bounds to the centre plus or minus half the minimum range. If xMinRange is positive infinity, any finite span is smaller, so the branch always runs. minX becomes negative infinity, and maxX probably becomes positive infinity, which later scaling math cannot handle. Infinity is a natural way for a caller to say "don't clamp", so it should be accepted.

The simplest fix is to add a guard to each condition that skips expansion when the minimum range is infinite. The alternative is asking callers to pass zero or NaN, and that spreads the knowledge elsewhere. I'll handle both axes the same way. NaN already fails the comparison, so it skips expansion as it does now. A test should check that infinite minimum ranges leave finite bounds equal to the data extents, and that finite minimums still centre and widen the span.